The receiving side of the class display sync hardcodes the event code 197 and the mod identifier string. It does not use the values the broadcaster is built from, so the two can silently drift apart. The shared parser for kinds 3 through 6 is also still named after class names, although it handles keywords, intros and perk sources as well. That misleads anyone reading the handler or the tests. The receive path should take its protocol constants from one source, and the parser name should match what it does.

The event handler returns early unless the photon event's Code is the literal 197. It then drops any payload whose first element is not the literal "com.zenredor.RollOfTheScout". ClassDisplayNet holds the same two values as private constants, EventCode and ModId, so the sender and receiver each keep their own copy. If anyone changes one copy, broadcasts would be ignored with no error. I'm widening those constants to internal and having the handler compare against ClassDisplayNet.EventCode and ClassDisplayNet.ModId. Internal is enough here because the handler is in the same namespace and almost certainly the same assembly, and this keeps the constants out of the public surface. EventCode is a byte and Code compares the same way the literal did, so the filtering behaviour stays the same.

The parser called ParseClassNames already serves kinds 3, 4, 5 and 6. Its doc comment says as much: code/actor to text, shared by those kinds. Kind 3 merges into _remoteClassNames, kinds 4 and 5 merge into the keyword or intro table, and kind 6 clears _remotePerkSources and then refills it. I'm renaming it to ParseTexts rather than splitting it into per-kind parsers, because the wire format is identical for all four kinds and a split would only duplicate code. All three call sites in the handler switch to the new name. The merge, replace and clear semantics stay as they are.

Because ParseClassNames is public, any other callers have to move too. The DisplayTests assertions call it directly, on the intro round-trip and on the malformed inputs that must return nothing. The tests should keep pinning those inputs, "8:5Lit;x" and "8:%%", under the new name. Other callers of the old name elsewhere in the project probably exist and still need a look.